The admin product edit page fails to open for a product whose category has been deleted. This applies both to its single category and to one entry in its category list. Admins need to open and fix these products, so the page should load with the remaining categories still selected.

When the edit page loads, it preselects categories in lbCategory. If product.CategoriesID is non-empty, it splits the string on ';' and calls FindByValue(str).Selected for each non-empty entry. Otherwise it does the same with product.CategoryID. The comment already notes that FindByValue returns null for an ID no longer listed. Once a category row is deleted, its ID is gone from the list box, so setting .Selected dereferences null and the page errors out. I'll skip any ID that FindByValue doesn't find, in both branches, and not try to prune stale IDs from the product record on load. Keeping the page load read-only is simpler. The stale ID stays in the stored data, and probably drops out on the next save, since Save builds CategoriesID from the list box.

The test should cover both paths. One product has CategoryID pointing at the deleted category. The other has a valid CategoryID and a CategoriesID string that mixes a live ID with the deleted one. After deleting the category row, each edit page should return 200 OK and render the product name as an input value.